TalkRouteKind is declared twice in the Voice namespace. This file has an Input/Output enum, and the shared voice enums file has Default, Speaker, Headphones, Bluetooth and Usb. The duplicate stops the project from building, and the two meanings contradict each other. Keep one definition, the device-kind one, and make the route docs describe that meaning.

Right now this file declares its own TalkRouteKind with two members, Input and Output. Its comments say a kind marks which half a route serves and that one list can be split by it. The voice enums file already declares TalkRouteKind in the same namespace as Default, Speaker, Headphones, Bluetooth, Usb. Two types with one name in one namespace is a compile error. The member sets also mean different things: a half versus a kind of device. The shared enums file collects the other voice enums, and its version is the one other code probably expects, so I keep that one and delete the local declaration. I leave a one-line comment pointing to VoiceEnums.cs so readers know where it lives.

The Kind parameter docs on TalkAudioRoute and TalkRouteChoice still say "which half it serves", so they change to say the kind of device. Any code still using TalkRouteKind.Input or Output, or splitting lists into halves, needs a look, because those members no longer exist. A test should build a route with each device kind and check that Kind round-trips on both records.